The floor-strengthening screen does nothing when it opens or closes. The flag that tells the FRP picker and the checks that a floor is being edited never gets set or cleared. Closing the screen also leaves the main window hidden. Wire these up so opening and closing behave correctly.

RinforzoSolaio_Load and RinforzoSolaio_Closed are written out, but neither has a Handles clause. Nothing raises them, so oRinforzoSolaio is never set to True. The dialog that chooses the FRP product branches on oRinforzoSolaio, oRinforzoTrave and oRinforzoPilastro to decide which globals to fill, so a floor opened from here would not receive the SF values. The load logic that keeps only one of the slab, beam and column windows open never runs either. On close, the flag is not cleared and MainForm is not shown again.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.Closed to these subs. I could add AddHandler calls in the constructor instead, but the other handlers in this partial class already use Handles clauses, so I'll stay consistent. The Closed handler calls Me.Hide after the form has already closed; that probably does no harm, but I still need to check it.

I also need to check the designer partial, to make sure nothing already attaches these handlers there. If something does, adding Handles would make each handler run twice.

A test should show that after opening, oRinforzoSolaio is True and the beam and column windows are closed, and that after closing, the flag is False and MainForm is visible.